The CNC error-code enums wrap nearly every value in `unchecked((uint)...)`, often with extra parentheses. This includes small detail bytes like 0xa4. The enums are uint-backed, so the wrapping adds nothing, and it makes the long tables hard to scan and compare against the vendor's error-code documentation. Please rewrite these definitions as plain hex literals so each name lines up clearly with its number. Every member must keep exactly the same numeric value. Other code compares these codes by number, masks them and switches on them, and that must keep working unchanged.

Today the communication-error enum, the file-operation error enum, EZ_ERR and the EZNC operation-error enum all spell their members as `unchecked((uint)0x...)`, and a few add an extra set of parentheses. EZ_ERR is declared with `: uint`. Its values are all positive hex constants, and the largest begin with 0x8, so they are at most 0x8FFFFFFF. A hex literal that does not fit in int but fits in uint is already typed uint in C#. The small ones, like 0xa4 or 0x90, are int constants that convert implicitly to uint because they are non-negative. So the cast never changes a value, and `unchecked` never suppresses anything, because nothing here overflows.

The cause is probably just a habit carried over from code where the underlying type was int. There, 0x80000000 and above would need `unchecked((int)...)`. For a uint enum it is noise, and the comments in these tables rely on the reader comparing numbers by eye. For example, 0x80030400 COPY combined with 0x47 FILEBUSY gives 0x80030447 COPY_BUSY, and DATA_READ 0x80040100 with DATA_AXIS 0xA0 gives DATA_READ_INVALID_AXIS 0x800401A0. Bare literals make those relationships readable.

Before I strip the casts, I need to confirm that each of these enums is declared with a uint underlying type, as EZ_ERR is. If any of them were int-backed, 0x80B00302 and similar literals would not compile, with or without the cast. In that case the right move would be to change the underlying type deliberately. I am not changing any underlying type here. I am also leaving the parentheses that some EZ_ERR and operation-error members carry, such as `(0x80000000)` for FLG. They are harmless, and keeping them keeps the edit narrow. A later pass could drop them if someone wants that.

The edge cases are mostly about values that must not move. Several members deliberately share numbers across enums. EZNC_COMM_NOTSETUP_PROTOCOL equals COMM_NOTSETUP_PROTOCOL. The file error NOT_SUPPORT equals EZ_ERR.NOT_SUPPORT, 0x80a00107. EZ_ERR.DATA_TYPE and DATA_RANGE equal their COMM counterparts. The doc comments warn that converting such values to a name or switching on them cannot tell the duplicates apart. That behavior stays as it is, because the numbers are identical. The bare detail bytes, such as CREATE, FILESYSTEM, NOFILE and DATA_READERR, remain intended for comparison against masked codes only, so their small values must stay small. FILE and OPE, at 0x00030000 and 0x00050000, must keep their leading zeros' meaning, with no high bit set.

I need to look at whether anything relies on `unchecked` contexts around these constants elsewhere. I also need to check for places that cast the values to int for interop, because those need their own `unchecked` if they convert values with the high bit set.

A test should pin the numbers, not the spelling. It should assert the exact uint value of a sample from each enum, especially the high-bit ones like EZ_ERR.FLG at 0x80000000 and COPY_BUSY at 0x80030447, and the small detail bytes like CREATE at 0xa4. It should check the documented compositions, for example that DATA_READ | DATA_AXIS equals DATA_READ_INVALID_AXIS, and that CURRALM | ADDR equals CURRALM_ADDR_INVALID_SYSTEM. It should also check that the cross-enum duplicates still compare equal as numbers. If those pass, the build itself covers the rest.